The ArmFluxus connect command still reports connection outcomes with the old connection-state names: Connected and Disconnected. The rest of the data provider now uses one shared vocabulary: Online, Offline and Connecting for connection state, and Stopped, Running and Starting for modes. This command should report Online on success and Offline on failure, cancel or timeout, so its callbacks agree with the states the device compares against.

Today the connect command reports through m_CommandCompleted on four paths. OnCanceled, OnTimedOut and Disconnected() pass Failure with EConnectionState.Disconnected. Connected() passes Success with EConnectionState.Connected. The ArmFluxus device now starts in Offline and, in the other file, its execute path checks for Online before running a command. So this command has to emit the same values, or the consumer never sees a state it recognises. The names Connected and Disconnected probably no longer exist on the enum, in which case this file would not build. Mapping is one-to-one: Connected becomes Online, and all three failure paths become Offline. I will not add a separate state for cancel or timeout. They still mean "not connected", and the result value already carries Failure.

Behaviour otherwise stays as it is. Connected() and Disconnected() still call Evt.Set() after the callback, and the result values do not change. Other command classes and test code that use the old names still need a look. A test should check that Connected() yields Success/Online and that cancel, timeout and Disconnected() each yield Failure/Offline.